The camera scripts give local variables names that look like member fields or describe the wrong thing. In the top-follow camera's OnEnable, for example, the hit position is held in a local called m_forward, and the stopping point is held in one called m_carry. The coroutine timer uses the local m_time. These names make the position math hard to follow and easy to misread as class state. The locals should be renamed to say what they hold, with behaviour left exactly as it is.

In CineCamTopFollow, the OnEnable code copies m_golf.m_hitPos into a local named m_forward and simulate_stoppingPoint into a local named m_carry. These locals then feed backVec and a Vector3.Lerp at 0.7f. Neither is a "forward" vector or a carry distance, and the m_ prefix makes them look like fields of the class. The same problem shows up in StartSmoothValue, where the countdown is held in a local m_time. I'll rename them to hitPos, stopPos and time. That way the comments already there, "from the stopping point back to the hit position" and "70% of the way from the hit position to the stopping point", match the identifiers they describe.

This is rename only. Every use has to change together: the backVec subtraction, the Lerp arguments, and the while condition and decrement in the coroutine. backVec still subtracts simulate_stoppingPoint directly rather than stopPos, and I'll leave it that way. Both hold the same value, so switching would be a cosmetic change beyond the rename. The rename does carry a risk: a local called time sits next to Unity's Time, but C# is case-sensitive, so Time.deltaTime still resolves. The same cleanup probably belongs in the sibling camera classes and managers that use similar m_ locals. No behaviour should change, so the useful check is that the scripts compile and the camera paths still look the same in play.